The shot-force tuning in the game controller is scattered as bare numbers. The starting force of 200, the charge rate of 280 per second, the cap of 750, and the 550 range used to scale the force bar are all hard-coded in the OnGUI shooting code. The ball's kick and spin code repeats some of the same values. Tweaking the feel of a shot therefore means hunting down every copy and keeping them consistent by hand. I want these tuning values defined once and shared, so designers can adjust shot force without the charge logic and the force bar drifting apart.

Today the shooting block in OnGUI does several things with literal numbers. When the player first presses the shoot button outside the Shooting phase, it resets BallController.Instance.force to 200. It adds 280 * Time.deltaTime once per frame, guarded by chargeFrame so the several OnGUI events in a frame don't add it more than once. It clamps the force at 750 and shoots automatically when that is exceeded. The else branch resets the force to 200. The force bar and the last-hit marker both normalise with (force-200)/550. That 550 is only implicitly 750 minus 200, so if someone raises the cap, the bar silently stops filling correctly. BallController also divides by 750 for the kick volume.

I'm moving these numbers into a shared BallConfig holding minForce, maxForce and gainForceSpeed. BallController's shot direction, spin and Magnus factors go to the same place at the same time. For the bar I compute the range as maxForce minus minForce rather than keeping a separate range constant. That way the normalisation can never disagree with the limits. I considered adding serialized fields on GameController instead, but the values are needed from both controllers. A single config is simpler than cross-referencing inspector fields, and it avoids per-scene overrides diverging.

Behaviour should stay identical as long as the config holds 200, 280 and 750, since 750 minus 200 gives back the old 550. The comparison stays strictly greater-than, so a force exactly at maxForce doesn't trigger the automatic shot until it overshoots. One edge case worth noting: if someone ever configures maxForce equal to minForce, the bar normalisation divides by zero. Mathf.Clamp01 of the result isn't meaningful then, so the config should keep max above min. I also need to check that BallConfig's fields are floats. If they were ints, gainForceSpeed * Time.deltaTime would still be float, but force / maxForce in BallController would be fine only because force is float. I'll confirm the types rather than assume.

A test should pin down a few things. Pressing starts at minForce. Charging grows the force by gainForceSpeed per frame's deltaTime, only once per frame. Exceeding maxForce clamps the force and fires Shoot. The force bar factor is 0 at minForce and 1 at maxForce. The last-force marker uses the same mapping.